The main window code uses names that do not say what things do, which makes it hard to follow. The busy-status flag is called `isSuppressed`. The worker that hides the status label after a short delay is named after an unrelated image hack. The two progress parameters of the strip renderer are called `unknownAmount` and `unknownAmountAdded`. The method that replaces the current page is called `ReplaceSelectedElement`. Each of these should be renamed to match its actual role, so the code reads correctly. Behaviour must stay exactly as it is today.

Here is what the busy-status code does today. `ShowBusyStatus` sets `isSuppressed` to true, shows `LoadingBar` and, when text is given, puts it in `StatusLabel`. `ClearBusyStatus` sets the flag back to false, re-enables `mainGrid` and collapses the loading bar. It then either updates the label or collapses it, depending on whether text was passed. Finally it starts a `BackgroundWorker` that sleeps 500 ms. When that worker completes, it collapses the label, but only if the flag is still false. So the flag really means "a busy state is currently being shown". The name `isSuppressed` reads as the opposite, and the comments have to explain it. The worker's name, `removePreallocatedImageHackWorker`, has nothing to do with the status label at all. I want the flag named after the busy state and the worker named after hiding the status. Then the existing comments agree with the code instead of correcting it.

The flag is declared in another part of the partial `MainWindow` class, next to the other fields. The declaration has to be renamed together with all three uses here, or the build breaks. I am not changing the delay, the condition or the order of statements. This is only a rename, and the timing behaviour must not shift.

`RenderBitmap` passes its last two doubles straight through to `document.RenderPage`, together with the worker. From that call they probably describe where this strip's share of the reported progress starts and how much it covers. I still need to check `RenderPage`'s own parameter names and how it uses them, so that the new names match their meaning there. The callers of `RenderBitmap` pass these arguments by position. Renaming the parameters should therefore not affect them, but I will grep for any named-argument call sites to make sure.

`ReplaceSelectedElement` takes a `DrawingSheet` and, per its own comment, replaces the current page in place at `PageIndex`. It does nothing when there is no current page. It never touches a selected element, so the name misleads anyone reading a call site. Renaming it after the current page is the clearer choice. Adding a comment to the old name would not help, because readers see the name at the call site, not the comment. The method is private, so only code inside the class calls it. I still need to update every caller and confirm that no XAML or reflection refers to it by string.

There are neighbouring renames in the same class: the swatch and slider label lists, the grid, shape and frame loading loops, and `RenderCanvas`/`UpdateOptionPanels`. They follow the same aim, and their references elsewhere need the same sweep. None of this should change runtime behaviour. For a rename of this kind, the compiler is the main safety net, along with a text search for the old identifiers.

A test, or a manual check, should pin down the status timing. After `ClearBusyStatus` with null text, the label collapses. After `ClearBusyStatus` with text, the label stays visible for about 500 ms and then collapses. If `ShowBusyStatus` is called within that window, the label stays visible. Rendering progress should run from the same start to the same end as before, and replacing a page should still swap the sheet at the current index and do nothing without a current page.